When a Sephirite is generating its item drops, it can keep trying to draw items after every rarity pool is empty, or after the pool for the rarity it picked is empty. That leads to failed or broken picks. Generation should stop cleanly once nothing is left to give.

Right now the loop over itemCount picks a rarity on each pass and then draws from availableItems for that rarity. For TABLET_BOSS it drops to EItemRarity.Uncommon in one branch. Nothing checks first whether any selector still has entries. If the pools run out before itemCount is reached, or the chosen rarity has no key or an empty selector, the draw probably fails or gives a bad result. The other path would be to re-pick another rarity. I'd rather stop early, because that keeps the current weighting and avoids a retry loop that might never end.

So I add two checks. At the top of each pass, I scan availableItems.Values with HasItems() and break if every pool is empty. In the boss branch, after the rarity is chosen, I break if availableItems has no key for it or that selector is empty. A test should pin down three things: itemCount larger than the total pool yields fewer items without an error, a boss tablet with no Uncommon entries stops cleanly, and the normal cases behave as before.